A new document ignores the delivery and net-calculation defaults from the settings. When I open a new offer, the delivery field should show the offer delivery text configured in the global settings. Net calculation should follow the configured default, including when that default is switched off. Today the delivery field comes up empty and net calculation is always on. A new invoice should likewise show the current month as its delivery. Users set these defaults so they don't have to retype them on every document, and saving should store the values the form showed.

When the form loads a record row, it treats a null Lieferung as an empty delivery and clears the field. A null calcnetto is treated as net and sets optCalcNetto to True. For a stored document that fallback is right. A new document, though, also passes through this code with nulls in those columns. So whatever defaults the form set before this point get wiped. By the comment I am about to write, FChild_Load probably sets them from CFG.Globale.textLieferungAusführungAngebot, BelegCalcNetto and the current month. The loading code cannot tell "stored with no value" from "not stored yet".

The row's FID tells them apart: a stored document has one, a new one does not. I limit both fallbacks to rows whose FID is not null. A stored document keeps its current behaviour: an empty delivery, and net when calcnetto is null. A new document keeps the defaults already on the form. I could instead set the defaults again after loading the row. That would duplicate the default logic in two places, so I prefer leaving the form's values alone. I still need to check that FID is actually a column in the row used for new documents. If it is missing, IsNull would fail rather than return true.

The test sets the offer delivery text and switches BelegCalcNetto off, restoring both settings in a Finally block. It opens a new offer, asserts the field text and the unchecked option, assigns a customer, saves, and reads Lieferung and calcnetto back from table A. It then opens a new invoice and expects Format(Today, "MMMM"). One existing test double-clicks the invoice's delivery field and expects only the picked day. Now that a new invoice shows the month, that test has to empty the field first.